The lift trigger scripts and the shooter are full of casts that do nothing. `GameObject.Find` is already typed as `GameObject`, and an animation's `clip` is already an `AnimationClip`, yet both get cast again. The prefab instantiation in the shooter also carries an `as Rigidbody`. These casts make the setup code noisier and hide what the types really are. The code should read cleanly, with exactly the same runtime behaviour.

In the first lift trigger's setup, nine fields are filled from `GameObject.Find` and wrapped in a `(GameObject)` cast. This covers the transparent platform, the dummy and trigger boxes, the four paths and the end target. `m_animClip` is read from the "scissor_lift" object's `Animation` component through an `(AnimationClip)` cast. `Find` already returns `GameObject` and `Animation.clip` is already an `AnimationClip`, so each cast converts a type to itself. If `Find` returns null, the cast passes null straight through. If "scissor_lift" is missing, the `GetComponent` call throws either way. Dropping the casts therefore changes nothing at runtime: the same names are looked up in the same order and the same fields are assigned.

The second trigger has the same pattern and needs the same cleanup. The shooter's `Instantiate(bulletPrefab, ...) as Rigidbody` is the same kind of noise. This assumes `bulletPrefab` is declared as a `Rigidbody`, which I should confirm, because only then does the generic `Instantiate` overload return a `Rigidbody` directly. If that holds, the `as` can never produce null on its own, and removing it keeps the later `name` and `velocity` assignments valid. No new test is needed. The scripts should compile without warnings, and the lift and shooting should behave as before in play mode.